The blacksmith's unit upgrades have no end-to-end coverage, though gold, skulls and server saves all pass through them. We need tests, driven through the UI of a veteran account with a blacksmith built, that pin down four things. Starting a unit's next level takes its gold and survives a reopen. Asking for a second unit's upgrade while one is running finishes the first for skulls, and the new level is saved and still there after a reopen. Cancelling a running upgrade from the radial menu, once confirmed, returns half the gold and leaves nothing ongoing on the server.

This test class already drives army flows through the real UI against a game session. It calls Setup with built buildings, opens radial menus, taps named objects, then checks both the in-memory managers and what Saved(s) says the server holds, often after Reopen(s). Nothing does that yet for the blacksmith's unit upgrades. So a wrong price, a missing post to /ongoing_upgrades/ or /upgrades/, or a lost upgrade after a restart would go unnoticed.

I want the tests to go through the same buttons a player taps rather than calling UnitManager.StartUpgrading or InstantFinishUpgrade directly. Otherwise the wiring from UpgradeUnitPanel's button and the skulls dialog's apply button would be untested. Both tests start from the units tab, so a small helper opens the blacksmith through its radial info2Button and taps Tabs/Tab2. That keeps each test focused on what it asserts.

For the first test, I record SCALLYWAG's level and the gold, then tap its upgrade button and settle. The upgrade should be running and cost 300 gold. After Reopen it must still be running, which shows the ongoing upgrade comes back from the server. Next I ask for CLUBBER's upgrade, which should bring up UseSkullsDialog, and tap apply. The finish-then-start sequence is asynchronous, so I step until CLUBBER is upgrading and only then settle. At that point SCALLYWAG must no longer be upgrading, its level must be one higher, and skulls must have dropped. I only assert that skulls decreased, because the exact skull price isn't something I want to hard-code here. A final Reopen checks the level again, and the saved upgrades entry under SCALLYWAG/LEVEL must carry the new level.

The cancel test starts SCALLYWAG's upgrade, closes the building window, and uses the blacksmith radial's cancelButton. It confirms through OkDialog, since cancelling without confirming should do nothing. After settling, the upgrade must be gone and the gold must be 150 below the start, which is half the 300 back. The saved ongoing_upgrades must be an empty array. After Reopen the upgrade must still not be running, which catches a cancel that only happened on the client.

Edge cases I'm relying on: a veteran session has enough gold and skulls for both upgrades, and blacksmith level 20 allows upgrading both units. The skulls prompt probably appears because only one unit upgrade runs at a time; I should confirm that is the trigger rather than assume it. Other pieces move alongside this. The battle deck's card upgrade button opens the card's details window, and CardDetailsPanel's upgrade button now upgrades the card it shows. Those belong with the card tests, not with these blacksmith tests.